The persistence-enhanced entity classes carry casts that do nothing. String values coming back from the state manager's replacingStringField are cast to string again. StringIdentity object ids are cast up to SingleFieldIdentityBase<string> just to call getKey, or cast twice. Instances are cast to PersistenceCapable before being handed to the state manager. The clutter makes the enhancement code harder to read and review. It should be cleaned out across the entity classes, with behaviour left exactly as it is.

In this class, OpenAccessEnhancedReplaceField assigns city, companyName, country and customerID from OpenAccessEnhancedStateManager.replacingStringField(this, a), wrapping each result in (string). OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the incoming oid to StringIdentity. It then casts that local up to SingleFieldIdentityBase<string> before calling getKey. In other enhanced files the same assignment is already written as a plain call, for example customerID = oid_typed.getKey() on a StringIdentity. That tells me getKey is reachable straight from StringIdentity and returns a string, so the upcast adds nothing. The (string) on replacingStringField looks just as redundant, since the method is probably already typed to return string. I should confirm that before I drop the cast, because if it returns object the code won't compile.

I only strip the casts that are provably redundant. The one real conversion, the (StringIdentity) cast on oid, stays. It is what throws InvalidCastException for a wrong id type, and that is intended behaviour. Casts that convert, such as the Nullable<decimal> from replacingObjectField elsewhere, also stay. The sibling entity files get the same treatment: the identity upcasts, the doubled StringIdentity casts, the PersistenceCapable casts on setStringField/isLoaded/getStringField/setBooleanField/setIntField, and the (object) comparison against null. No logic changes. Slot mapping, the default MemberAccessException and null key passthrough all stay the same. Round-trip tests should pin this down: loading an entity by string key, replacing each string slot, and still getting InvalidCastException for a non-StringIdentity id.